The ResourceManager API is inconsistent. Fonts come from a mix of methods and properties: getFontInterface, getFontInterfaceBold, NormalFont, BoldFont, FontFaceOnWhite and FontHeaderFaceOnWhite. Images come from getInterfaceBitmap or getResourceImage. HTML styling goes through GetResourceString, a name that hides what the call actually does. ResourceManager now exposes a single consistent set: Font_Default, Font_Default_Bold, Font_Default_Header, Image and HTML_WrapWithStyles. This multi-step help window still calls the old names. It needs to use the new ones so it builds against the reworked ResourceManager and looks the same as before.

When this help window sets itself up, it takes its own font and the fonts of cmdBack and cmdCancel from ResourceManager.getFontInterface, and cmdNext's bold font from getFontInterfaceBold. For each step it builds htmlMain.Text by passing helpMulti.HTML, an empty string and ColorTable.HTMLFaceOnWhiteDefault to GetResourceString, which really wraps the HTML in styles. When the HTML renderer asks for an image whose src starts with "[RES]", the code removes the first nine characters and loads the rest through getInterfaceBitmap. ResourceManager now uses Font_Default and Font_Default_Bold for fonts, Image(name) for pictures and HTML_WrapWithStyles for the styled HTML. Other controls are already being moved over, for example from NormalFont and BoldFont to Font_Default and Font_Default_Bold, and from FontHeaderFaceOnWhite to Font_Default_Header.

So the work is a straight rename at each call site: getFontInterface becomes Font_Default, getFontInterfaceBold becomes Font_Default_Bold, GetResourceString becomes HTML_WrapWithStyles with the same three arguments, and getInterfaceBitmap becomes Image. I keep the Control casts, the CornerRadius and colour settings, and the Remove(0, 9) offset on the [RES] src exactly as they are. I am not adding a shim that keeps the old names alive. Every caller is being moved, and one set of names is the point of the change.

One edge case needs checking. In another control, the move from getResourceImage("critical_risk.png") to Image("critical_risk") drops the extension. So I need to confirm whether Image expects names without ".png". If it does, [RES] sources in the help HTML that include an extension would stop resolving, and they may need trimming. I also want to confirm that Image still returns null for unknown names, so that e.Handled stays false and the renderer loads the image itself as before. A test should open the multi-step help, check the bold Next button and the normal Back and Cancel fonts, check that the styled HTML renders, and check that [RES] images load.